The ShiSuJo character misbehaves when effects overlap. If skill 3 is active while skill 2 roots the character, skill 3 overwrites speed and jump height and lets the character move again. When both hurt states run together, the shorter one ends and clears the knockdown and hurt flag while the other is still draining health. The root and the knockdown should last until the effect behind them actually ends.

Right now the sk3 block sets speed to 5 and jumpHigh to 0 on every frame it is active, no matter what else is running. If sk2 is also active, and it probably roots the character by zeroing speed, skill 3 undoes that root each frame. I am leaving skill 3's timer alone and only skipping the speed and jump override while sk2 is true. The 10-second expiry that restores speed to 10 stays as it is. It still needs a look whether that expiry can fire during sk2 and break the root early. A full priority system for movement modifiers would be cleaner, but this narrow guard fixes the observed bug.

In the hurt blocks, whichever of hurt1 or hurt2 expires first sets die and hurt to false, even though the other one is still counting. Since both can run at once, each block should clear die and hurt only when the other flag is already false. The timer reset and its own flag still clear unconditionally. Tests should cover three cases: overlapping hurts where hurt1 ends first, the reverse order, and sk3 started during sk2, checking that speed and jumpHigh are not set to 5 and 0.